Report server calls fail when no user session exists, for example during IPCM publishing. The report server URL and the outgoing web request both depend on the ambient HTTP session. Report generation should work in publish contexts without a user session as well as in normal ones.

In the URL-building branch, the report server machine comes from ReportHelper.GetReportServerMachine, which gets Context.Items[ContextConst.SessionContext] cast to ISessionContext. When there is no session, that item is probably missing or null, so machine lookup fails. GetWebRequest also builds its context wrapper from HttpContext.Current, which is probably null on code paths that run outside a request thread. Other members of this class already expose a Context and an IPCMPublishSessionContext, so I want those to be the source in both places, not the static ambient.

My plan is simple. When SessionContext.SessionId() is null or empty, I pass IPCMPublishSessionContext to GetReportServerMachine. Otherwise the existing Context.Items lookup stays. In GetWebRequest I convert Context rather than HttpContext.Current. I still need to check that IPCMPublishSessionContext is set before URL construction on publish paths, and that Context is never null there. Tests should cover two cases. With an empty session id, the URL must use the publish context's machine. With a normal session, the URL must stay unchanged.